The localized-text lookup used throughout the UI has a name that is unreadable and gives no hint of what it does. Every dialog that fetches a translated title, label or button caption goes through it, so code like the message dialog's setup is very hard to follow or review. The lookup should have a short, descriptive name that all callers use, with no change to what text appears. Titles, button captions and messages must stay exactly as they are today; only the code should become clearer to read.

Today the message dialog's Build method sets its title, builds the message label and sets one or two button captions by calling a static method on the `_xxxx_x_x__xx_x___x____` class whose name is the unclear `___xxx__xx____xx_xx_x`. Each call passes a decoded key, an integer (0 or 1 here), and either `false` or a string array of arguments; the label call uses an empty key with `string.Join('\n', message, details)` as its one argument. The method clearly returns display text, but its name says nothing, which makes every UI file that calls it hard to read.

I want to rename the method to `GetText`, which says what it does at each call site. The other way would be a readable wrapper that forwards to the old name, but that leaves two entry points doing the same thing and the unclear one still around to be called by mistake. A direct rename across the project is cleaner. The declaration itself needs renaming too, and because callers pass either a `bool` or a `string[]` as the third argument, there are probably at least two overloads; each has to get the new name or some call sites stop resolving. Other files, including the release-notes dialog, the settings code and the status text helpers, call the same method and need the same update. While doing this I am also renaming an equally unclear colour member on `_x_x_xx_x__xx___x_xxx_` to `Text` where settings code uses it for enabled labels, for the same reason.

In this file only the method name changes. The keys stay as they are, the `DecodeString` arguments are not touched, and the integer and third argument stay the same. The `singleButton` branch still chooses between one and two captions, the label still wraps by word, and the width stays at 600. Behaviour should be identical, so the main risk is a missed call site or overload. A missed one would probably show up as a build error rather than a silent change, unless something calls the method through reflection. I should search for that before finishing.

For tests, the build succeeding is the first check. After that, I want a test that opens this dialog in both the single-button and the two-button mode and checks that the title and captions match what they showed before. It should also check that the label text is the message and the details joined by a newline.